After reordering slip fields in the Dialog_DenpyouMove window and unticking one, pressing Enter on the sales slip can jump to the wrong field, even the unticked one. Enter should follow the saved order and skip unticked fields.

In the loop over the list, each ticked row saves its header/detail style in IntOKHeaderMeisaiStyle and its position in IntOKBuffIndexCount, which is set to IntCnt. When the next ticked row is reached, the writes earlier in the loop use IntOKBuffIndexCount as the buffer index and store the move count there. IntCnt is the row's place in the list, not its buffer slot. That is fine while the rows keep their first order. Once the user moves a row, for example 伝票番号 up three places, the count goes onto whatever item happens to sit at that slot. The slip then steps the wrong number of fields. The fix is to remember Cls_PGItem.Int_BufferIndexNo, the slot of the row itself, so the count lands on the right item in any order. With the first order the two values probably match, so nothing changes there. I still need to check how the last ticked row gets its count.

A test should save a reordered layout with 得意先№ unticked, reopen the sales slip, type a number in 伝票番号 and press Enter. It should then check that 年月日 (box 5) gets focus and not box 1. That test uses UriageTests.Box and KeyIn, so those two helpers need to become Friend.